When a new SKU is generated across franchises, the result can still be a code that one store already uses. Each store is asked from the running maximum, but if a later store pushes the candidate up onto a value an earlier store holds, nobody asks the earlier store again. Both corporate-wide generation (GenerateNewSku) and local generation (GetNewSku_Local) need to return a code that is free in every store. Otherwise new items can get duplicate SKUs across the corporation. The tests should cover this case.

The helper's second pass walks the store list once. It asks each store for its next free code starting from the running maximum, and it keeps any higher answer. That pass catches a code that is free in one store but taken in another only when the taking store comes later in the list. If Franchise B raises the value to a code that Franchise A, asked earlier, already holds, the loop ends and returns that code. I'll repeat the pass until a full round produces no raise. The values only climb, so this stops once every store agrees. A single reverse pass, or two fixed passes, would not be enough, because raises can chain.

The existing tests only assert IsFreeEverywhere on data where one pass happens to be enough, so they pass either way. To pin the bug I need data where a raise lands on another store's code. For the corporate path I add item 202 in company 10 with SKU "1005", the value Franchise B probably raises to. For the local path I interleave barcodes: company 20 holds 1004 and 1006, company 10 holds 1005 and 1007. Each store then keeps pushing the candidate onto the other's code, and the result only settles after several rounds. The assertion messages name the failing case, so a regression reads clearly.

The loop change has to go into both GenerateNewSku and GetNewSku_Local, since they share the single-pass shape. The assertion stays IsFreeEverywhere rather than an exact value, because what is pinned down is that the code is free everywhere.